Ticket layout code checks TicketContent.FixedMode and TicketContent.TextAlign against bare integers such as 0, 1, 2, 3 and 4. Nothing in the namespace says what those values mean, so the printing code is hard to read and easy to get wrong. The namespace should define named values for the fixed modes (none, centered, left) and the text positions (left, center, right). Callers can then use names instead of bare numbers.

Today the namespace has message-type enums such as appPrintItemMqMsg and tableUpdateMqMsg, but nothing for the two ticket layout fields. FixedMode uses 0 for not fixed, 3 for centered and 4 for left. TextAlign uses 0 for left, 1 for center and 2 for right. The gaps at 1 and 2 in FixedMode are probably why readers keep mixing the two fields up. I want the values in one place, with the Chinese doc comments matching the existing style.

The callers do not all agree on the form they need. Some read the fields as plain ints and compare or switch on them, so const int holders (PrintAlignMode, PrintContentAlign) avoid casts there. Other places want typed values, so I also add enums: PrintFixedMode, PrintHorizontalAlignment, and two narrower enums, TicketContentTextAlign and AlignType, which only carry left (0) and right (2). I am not sure those last two are needed alongside PrintHorizontalAlignment. I keep them because they probably mirror names the calling code expects, but each one must use the same numbers as the full set.

The call sites that still use raw numbers need to change to these names, and I still have to find them. A test should confirm that every enum member and constant equals the documented numbers. It should also check that the TextAlign and FixedMode names always share the same value across equivalent members.